Rolling back or backing up temporary parking charge rules can report success even when a later row fails in the database. Any row that fails should make the whole call return false, so callers don't treat a partly failed rollback or backup as done.

Both routines loop over the rows of a DataSet and write each one. TemFlg in the rollback and BuckFlg in the backup become true as soon as one row saves. When a later row throws, the catch logs the error ("临停规则回滚失败" or "备份临停规则数据出错") and returns the flag unchanged. So a failure after the first good row still comes back as true. The comment above the bll_rollback.Add check even states this "at least one row" meaning.

I could track success per row and combine the results. But a failing save surfaces as an exception here, not as a false return, so everything ends up in the catch anyway. The simplest correct fix is to force the flag to false in each catch. I'll also rewrite the comment so it says a failing row makes the result false. Rows written before the failure are not undone, and that still needs a look separately. A test should give RollBack a DataSet whose second row's BackUp holds a ChargeRuleName too long for the column, and assert that the call returns false. The existing success and empty-table cases should keep passing.